In the main company window, File > New and File > Open do nothing when clicked. Users expect File > New to close the current company and start the setup assistant so they can create a company that then opens. They expect File > Open to close the current company and return to the start screen to pick another. Today they have to quit the application and start it again. The Master, Transactions and Reports "multiple windows" check items on the bars also have no effect. All of these should work, and cancelling the close should leave the user where they were.

The `mnuNew_Click` and `mnuOpen_Click` handlers on `bbiNew` and `bbiOpen` are empty, so the menu entries are dead. The startup module runs its loop: show `frmPickATask`, optionally run `frmNMTaskWiz`, build the main window and call `Application.Run(main)`. After that it ends with an unconditional `Exit Do`. Once the main window closes, the process shuts down, so there is no path back to the start screen or the wizard. Separately, `BCIMaster_CheckedChanged`, `bciTransactions_CheckedChanged` and `bciReports_CheckedChanged` have no `Handles` clause, so nothing ever calls them. I'm wiring them to the `ItemClick` of their bar items while I'm in this part of the form.

The startup loop already decides what to show by reading `StartUpWizard.NextScreen` as a `ScreenItem`. The cleanest fix reuses that same value instead of opening a wizard or picker from inside the main window. The menu handler sets `NextScreen` to the wizard or picker screen and then calls `Close()`. The startup loop then has to change in two ways. After `Application.Run` it should loop again whenever `NextScreen` is set. At the top it should skip the picker when the requested screen is the wizard. It should copy `NextScreen` into a local and clear it before acting on it, so a leftover value can't send it round again.

Closing can be cancelled. The close path probably asks the user to confirm, which is why the test answers the prompt with Yes. If the user declines, the window is still alive, and a `NextScreen` left set would hijack the next normal exit. So after `Close()` I check `IsDisposed` and clear `NextScreen` if the form survived. A shown, closed form is disposed, so `IsDisposed` is a fair signal that the close went through.

Because the process now continues after the main window closes, `MDIMain_Closed` needs to do real cleanup instead of nothing. It must detach `HandleReminder` from `BELMEVEL.Events.ShowReminder` and `HandleBackUp` from `BELMEVEL.Events.BackUp`. Otherwise a later session could fire those into a disposed form and keep it alive. It also calls `ShutdownVS`. What that routine tears down still needs a look, so I can be sure it is safe to run once per session and not only at process exit. The handler keeps its `On Error GoTo eh` with `DisplayException`.

A test should open a company, set up a `TPlusPlusInstance` as the singleton, show `MDIMain`, and click File > Open while answering Yes to the prompt. It should then assert three things: the window is disposed, the company collection is empty, and `StartUpWizard.NextScreen.Handler` is "frmPickATask". It must reset `NextScreen` and dispose everything in a `Finally` so the static state doesn't leak into other tests. A matching File > New case and a declined-close case would also be useful.